Weapon event relays stop working after their GameObject is disabled and enabled again. Shots, weapon-ready and ammo-reloaded events stop reaching listeners, so weapons fall silent after things like switching or pooling. Each enable should restore exactly one subscription and deliver events normally.

The relay gathers its listener components and adds its handlers in Awake. OnDisable removes them using the same UseWeaponManager and UseAmmoManager flags. Awake runs once, but OnDisable runs on every disable, so after the first disable and enable the handlers such as OnWeaponReadyRelay are never added back. Moving the gathering and subscribing into OnEnable pairs it with OnDisable. This is better than skipping the unsubscribe, because then a disabled relay would keep firing into its listeners. As a side effect, listener components added later are picked up on the next enable. That is a change worth stating in the comment.

Other code has to follow. The subclass hook AfterAwake now runs at the end of the base OnEnable, and it adds OnClickChange each time. I still need to check that something removes that handler on disable, or it will stack up. The ammo component subscribes in Start, so it needs its own OnEnable to re-subscribe. It should do that only when weaponManager is already set, and leave the first subscription to Start. OnEnable runs before Start, so components that cache references in Start probably need to do it in Awake. That way a relayed event never reaches a listener with null fields. A test should disable and re-enable the object, fire each event, and check that every listener receives it exactly once.